Rebuilding the subscription keys from a saved profile goes wrong in several ways. When the derivative feed is delayed, the whole rebuild stops, and that entry and every later DATA node are dropped from f_ArrayListKeys. The trade symbol is parsed from the entire profile node's text instead of the current entry, so entries can get another entry's symbol. The MCX expiry ends up as the last node's earliest open contract, when it should be the soonest one across all nodes. A first field that has already been cleared gets rebuilt anyway. Every profile entry should keep its own, correct key.

The rebuild walks the DATA nodes of the profile and builds the key text for each entry field by field before appending it to f_ArrayListKeys. Four separate faults in that loop affect the result. I want each entry to end up in the list with a key built from its own data, and nothing to stop the walk early.

The most damaging fault is the delayed derivative feed. When IsDelayExists(4, 2) returns 1, the code blanks strKey2nd and then returns out of the whole method. That loses the current entry and every DATA node after it. What's wanted is narrower: blank the second key, stop building the rest of this key, and still append the entry. Changing the return to a break does that, as long as the break leaves the block that builds the key and not the outer node loop. From the structure I believe it exits the per-key construct, but I still need to check which construct encloses it before I rely on that.

Second, in two places the trade symbol comes from f_objProfileNode.InnerText split on '~', not from tempNode.InnerText. Field 4 of the whole profile's text belongs to whichever entry comes first, or is run together across entries. Every entry after the first can then carry the wrong symbol. Both reads should come from tempNode, the node being processed. The Remove-at-first-space step after the split is unchanged, so an entry whose field 4 has no space still throws into the catch. I am not changing that behaviour here. The comment should just describe it accurately for the per-entry text.

Third, the MCX expiry. objMCXDataSortedList is keyed by expiry, so Keys[0] is a node's earliest open contract. Today each node with any open contract overwrites nExpiryDate. Nodes {20240125, 20240226} followed by {20240328} therefore give 20240328, which is later than a contract that is still open. I'll assign only when nExpiryDate is still 0 or the new Keys[0] is smaller. 0 acts as "not yet set". That probably matches how nExpiryDate starts, but I should confirm the initial value. Comparing against 0 is better than seeding with a large number because it leaves the existing "no open contract" meaning of 0 alone. The assignment block also does more work after setting nExpiryDate, so that work now runs only on improvement, which is what the comment should say.

Fourth, field 1. Earlier logic may already set strKey to "", yet CreateKey still runs and refills it through ref. Guarding the call with "" != strKey keeps a deliberately cleared field cleared. The comment should say it applies only while field 1 is still set.

For tests, I want to pin down several cases. A profile with several DATA nodes and a delayed derivative feed should still yield one key per node, with the second key blank. Two entries with different field 4 symbols should keep their own symbols. The two-node MCX example should give 20240125. A cleared field 1 should stay empty.